Two bugs in loading a new game from a config file. A couple given with neither character ends up without its characters. A player level such as 2.5 gets half the XP gap between levels 1 and 2 instead of between levels 2 and 3. Both should come out as the config intends.

In GameConfigLoader, the couple branch falls into a bare else whenever it is not the case that exactly one character is given. That else covers both "neither" and "both". It calls MakeCoupleWithCompatibility but throws the result away, so character1 and character2 stay null when neither is given. I'll narrow the else to the case where both are null and take the two characters from the returned CharacterCouple. When both are given, the characters are then used as they are, instead of running CreateCharacters for nothing. For the level, the fraction is computed as level minus (currentLevelIndex + 1), which is off by one row. Using level minus currentLevelIndex makes the pass for level 2 give 0.5 and add half the gap between rows 2 and 3. The comments above both spots need rewriting to match.

Tests: first, a couple with only compatibility_level should yield one couple with non-null character1 and character2 and no exceptions. Second, level 2.5 should give xpTotal equal to GetLevelXP(2) plus half of GetLevelXP(3) minus GetLevelXP(2). These assert through the player's own level table.